When running as the RD6002 RSSI app, the grid cells for monitored frequencies and monitored bands are coloured against the alert threshold wrongly. The configured threshold is a dBm value, but it is compared directly with raw signal strengths, so cells turn red (or stay green) at the wrong levels. The highlighting should reflect the configured dBm threshold correctly for RD6002 RSSI, and the other apps should behave exactly as they do now.

Today, for each enabled monitored frequency or band, the cell is painted green and then switched to red when MonitoredFrequenciesRawSignalStrengths[iDataPoint] (or MonitoredBandsRawSignalStrengths) is greater than or equal to AlertThresholdForMonitoredFrequencies (or AlertThresholdForMonitoredBands). The left side is a raw reading. For the RD6002_RSSI app the thresholds are probably held in dBm, so the comparison mixes units and the alert colour is wrong. I convert the threshold into the raw scale with Helpers.SignalStrength_DbmToRaw_Baseline_Generic(threshold, 0, 100). I keep the stored raw values untouched, because other code likely reads them. I only apply the conversion when DataGlobals.ThisApp == WhichAppIsRunning.RD6002_RSSI. Every other app still compares directly, as it does now.

The same mistake is in both the frequency block and the band block, so both get the same conditional. The 0 and 100 arguments are my assumption about the RD6002's raw range. I still need to check them against how the helper is used elsewhere. I also need to check that the conversion is monotonic, so that >= still means "at or above the threshold". A test should fix the behaviour at the edges. In RD6002_RSSI mode, a raw value just below the converted threshold stays green, and a raw value exactly equal to it turns red. In the other apps the result should be the same as before. Disabled entries should stay unaffected.